The QC evaluation-item factories in Core get the message for a null or wrong-type DTO from a string class in the QC.IO.General namespace. Other parts of the assembly use different string classes. The assembly should have one string table, so that every error message key comes from a single place that TheGlobalization translates.

Right now the string search evaluation item's DTO conversion imports DradeVio.Welrevel.Libs.Core.QC.IO.General only to reach Message.data_access_read_invaliddata. It throws InvalidReadDataApplicationException with that key in two cases: when the DTO is null, and when the version-1 cast to StringSearchEvaluationItemDTO_V1 fails. The numerical, judgement and list user-defined items do the same. Property code uses IDs and StringID for the same purpose. I am introducing a single internal Resources class in DradeVio.Welrevel.Libs.Core, and each of its properties returns its own name as the key. I'm not adding a second alias to Message; I'm pointing these call sites at Resources.data_access_read_invaliddata and dropping the import, which is no longer needed.

The key text has to stay "data_access_read_invaliddata", so the translated message does not change. The empty second argument and both throw conditions stay as they are. Any remaining uses of Message elsewhere still need a look before that class can go. A test should feed a null DTO and a mismatched DTO type, and check that each throws InvalidReadDataApplicationException carrying that key.